The summary hero no longer builds: it still refers to the grade enum's warning member by its old short name, which has since been renamed. The grade ring and legend must use the current member name so the report summary compiles and shows warning sections again.

Hero builds an array of grades (good, warning, bad, none) and counts how many sections in the report carry each one. That list of pairs then drives the ring and the legend. The warning entry is spelled Grade.Warn. Since no other file is part of this fix, the enum's warning member is probably already named Warning elsewhere, so this reference is stale and the class can't compile. The fix is to use Grade.Warning. Keeping an alias named Warn on the enum would also compile, but it would leave two names for one value. One name is cleaner.

The order of the array stays as it is: good, warning, bad, none. The ring and legend order, and any colours tied to that order, are unaffected. I should still search the rest of the Ui partials for other uses of Grade.Warn. A test should build a Report with a section of each grade and check that Hero counts one warning section.